The helper that builds a simple physics body (a named object with a half-unit sphere collider and a rigidbody) lives only in the test base class. The demo program cannot reach it. Its box on the conveyor belt is put together differently, with a bare collider added by hand, so it may not behave like the boxes the tests check. The same construction is also repeated for the player and for pooled prefabs. There should be one shared way to make such a body, used by the hazard tests, the scene builders and the demo alike, so that they all agree.

Right now `SceneTest` has a protected static `Body(name, position, tag)` that calls `Scene.Make`, gives the object a 0.5 sphere through `Scene.Sphere`, and adds a `Rigidbody`. `HazardTests` uses it for the fan, belt, floor-switch and glitch tests. `Scene.Player` builds the same three pieces inline. `Scene.Prefab(name, tag, body)` also makes the object, always adds the sphere, and adds a rigidbody only when `body` is true. The demo `Program` cannot see a protected test helper. It builds its belt box with `Make(...).AddComponent<Rigidbody>()` and then `AddComponent<Collider>()`. That gives no sized sphere, so the box the demo shows is probably not the box the belt tests exercise.

The cause is only that the helper sits on the wrong side. It belongs to the test base class, not to the scene builder everything else shares. I'll move `Body` into `Scene` as a public static with the same signature and the same default tag, "Untagged", and delete it from `SceneTest`. Then `Scene.Player` can start from `Body("Player", position, "Player")`, and the demo box becomes a single `Scene.Body` call. In this test file every `Body(...)` call turns into `Scene.Body(...)` with the same arguments, so the objects are built exactly as before. The test assertions should not need to move.

I could keep `Prefab`'s `body` flag and just call `Body` inside it, but that leaves two overlapping ways to describe a body. I'd rather `Prefab` take an already-built object and only deactivate it. Callers then say what they want: the box spawner passes `Body("Box", Vector3.zero, "Aim")`. The bomb spawner passes `Make("Bomb", ..., "TimeBomb")` with a sphere and no rigidbody, which is what `false` produced before. `Scene.Sphere` returns the collider, so I reach the object through `.gameObject`. The Green and Blue particle originals come from a plain `Make`.

That last case needs care. Before, `Prefab(..., false)` still added a sphere collider to Green and Blue. Now they get none. A particle-system original probably has no use for a collider, but the weapon tests that look up "Blue" still need a look to confirm they don't depend on one. The bomb keeps its collider and stays without a rigidbody. The box prefab keeps both. The player gains nothing new beyond what it built inline.

For verification, the hazard tests should pin the contract down as they are: bodies are pushed by the fan, carried by the belt, and trip the floor switch, all unchanged. The spawner tests covering a clone put back into the pool by the trigger should still pass for both "Aim" boxes and "TimeBomb" bombs. That shows `Prefab` still hands the spawners a working original. The demo's belt box should now ride the belt like the test box does.